Offset computation never finishes for a block interface that has an array parameter in the InOut section, so such blocks cannot be compiled. An InOut array should still trigger its one pass over all parameter lines, and the computation should then complete normally.

In HandleLine, an Array line in Section.InOut triggers a foreach over Lines that calls HandleLine on every line again. That collection probably contains the InOut array line itself. When the nested pass reaches it, the line starts another full pass, which reaches it again, and so on. The recursion has no end and eventually overflows the stack. Every other array line just returns, with no flags, slot or depth recorded.

I want to keep the intended single re-walk and stop it from nesting. So I add a private m_InOutRewalk field. The restart only happens when the field is not already set. During the nested pass, InOut arrays fall through to the plain return, like any other array. I set the field before the loop and clear it in a finally block, so an exception thrown inside the re-walk does not leave it stuck on.

With several InOut arrays, the outer walk still restarts once for each of them, and none of them restarts inside a re-walk. Slots are still allocated again on each pass, as the comment describes; I am not changing that. A test should run offset computation on an interface with one InOut array and assert that it completes. A second case with two InOut arrays should check that each one triggers exactly one re-walk.